ComparatorReponse does not keep the files it is given. The constructor builds the collection but never stores it, so the lookups that read the backing collection have nothing behind them. On top of that, IncludeManager always returns null and RestartManager always returns the default temp id, so mapping a file Id to its temp id never works. Each file should get a temp id of 1, 2, 3… in the order it was passed, and every lookup by Id or by temp id should find that file. The comparison cannot match or show files until this works.

The constructor calls AssignCollectionRequest(files) and puts the result in a local that is never used. ViewManager, ReflectManager, RemoveManager and RunManager all read from `_`. The result has to go into `_`, and `_` needs a definite shape. IncludeManager is hard-wired to null and RestartManager to default, so both ignore the data entirely. That is the real gap, not just a missing assignment.

I will make `_` an ordered dictionary from CasePackTempId to a small record. The record holds the file and a shared keyed-by-Id list of all the files, stored as IsSameTemplate. ViewManager casts `_.First().Value.IsSameTemplate` to FixedKeyedList<long, CaseFileDbModel>, so the instance stored there must really be that type. I build it once with ToFixedKeyedList keyed on Id and hand the same instance to every entry. Temp ids come from the enumeration index plus one, so they follow the given order. I let the dictionary subclass return plain files from Values and from its indexer. That keeps ReflectManager, RemoveManager and RunManager correct without touching them.

For the Id lookups, IncludeManager filters on File.Id and casts the key to a nullable before FirstOrDefault, so a missing Id gives null instead of temp id 0. RestartManager uses First, so a missing Id throws, which matches the strict and lenient pairing that ReflectManager and RemoveManager already have. An empty input still makes ViewManager throw through First(). I need to check how ToFixedKeyedList treats duplicate Ids. Tests should pin down that temp ids run 1..n in input order, that RunManager and RestartManager round-trip, that IncludeManager returns null for an unknown or null Id, and that ViewManager contains every file.